Two TimePeriod values that differ only by a floating-point rounding error, for example an end of 0.1 + 0.2 against 0.3, already compare equal, yet a dictionary keyed by TimePeriod does not find one using the other. Lookups should agree with equality, so such periods should find the same entry.

TimePeriod's GetHashCode mixes the raw double hash codes of StartTime and EndTime with the 17/31 scheme. Equality, judging by the existing comment and the TimePointComparison naming, tolerates differences within a timing precision. So two periods can be Equal yet hash differently, which breaks the Equals/GetHashCode contract, and Dictionary lookups miss. I keep the 17/31 mixing so swapped start and end still hash differently. Before taking each field's hash, I divide it by TimePointComparison.DefaultTimingPrecision and round, so tiny errors collapse to the same step.

Rounding to steps is not a perfect fit for a tolerance comparison. Two values just either side of a half-step boundary can still compare equal while rounding apart. That case is rare, but I should be aware of it, and whether Equals uses exactly DefaultTimingPrecision still needs a check. The test should build a dictionary keyed by TimePeriod(0, 0.3). It should assert that TimePeriod(0, 0.1 + 0.2) is Equal to it and that the dictionary contains it as a key.